The session-properties form in the Configurator spells "session" wrongly in several places. Its public property is `SesionItem`, the backing field has the same misspelling, and a region heading reads "PropertiseHolder class". The public name is the one callers see, and it is awkward to type and easy to get wrong. It also looks inconsistent next to the `sessionItem` parameter and the `SessionID` member. I want the property exposed as `SessionItem` and every misspelling in the file corrected. The form must keep working exactly as it does now: same grid contents and same choice of which fields are hidden.

The form keeps the session it displays in a private field, `mSesionItem`. The constructor assigns it from its `sessionItem` parameter alongside `mUIDMZLogic` and `mSelectedItem`, and a public `SesionItem` property reads and writes it. `FillFields` reads it in two phases. First it chooses the holder: an empty `TargetID` gives `PropertiesHolderNoTarget`, otherwise an empty `TargetIP` gives `PropertiesHolderNoTargetIP`, and anything else gives the full holder. Then it copies each session member into `mPropertiesHolder`, from `SocketGuid` through `ReceiveBytes`. Nothing about that logic is wrong. The only problem is the spelling of "Sesion" in the field, the property, and every use of them, plus "Propertise" in a region label.

The fix is a plain rename. The field becomes `mSessionItem` and the property becomes `SessionItem`, and I update the constructor assignment, the two comparisons and the sixteen copy statements in `FillFields`. The region label becomes "PropertiesHolder class", which also matches the actual class name. No statement changes meaning. The holder selection still uses `== ""`, so a null `TargetID` or `TargetIP` still falls through to the full holder, as the existing comment says. The assignments still go through the `PropertiesHolder`-typed reference, so they still land on the base members.

I could keep the old `SesionItem` as an `[Obsolete]` forwarding property so external callers don't break right away. I'd rather not. It leaves the misspelling in the public surface, and this is a Configurator form inside the same solution, not a published library. A clean rename is the point of the task, and a leftover alias would only invite new code to use the wrong name. If the search below finds callers, I'll update them instead of keeping a shim.

Renaming a public member is only safe if every reference moves with it. Before finishing, I need to search the whole solution for `SesionItem` and `mSesionItem`. That includes designer-generated partial files for this form, any code that sets the property after building the form, and any string-based access such as data binding or reflection that the compiler would not catch. Since nothing else needs editing, the property is probably only used through the constructor, but I'll confirm that rather than assume it. I'll also grep for other "Sesion" spellings in this file so the cleanup is complete rather than partial.

As for edge cases, behaviour should not move at all. A null session passed to the constructor fails in `FillFields` exactly as before. The null-versus-empty distinction in the holder choice is unchanged. The timer and start-time fields are untouched. The one real risk is a missed reference, and that shows up as a compile error, except in the string-based cases, which is why that search matters.

For testing, the main check is that the solution builds with no remaining references to the old names. Beyond that, a small test can construct the form, or exercise the property directly, and confirm that `SessionItem` returns the instance passed in and reflects a later set. A test of `FillFields` would pin down the unchanged behaviour: empty `TargetID` gives the no-target holder, empty `TargetIP` with a `TargetID` present gives the no-IP holder, null values give the full holder, and the copied values in the grid match the session item field for field.